When a multi-click switch command is saved and the switch never confirms it, the app still opens the switch table as if the command were stored. The user gets no hint that the save failed. A failed save should show the Bluetooth connection error instead, so users know to retry.

TryToSetSwitchCommand retries the send up to six times, waiting 600 ms after each failure, as TryToReadSwitchCommands does. It then returns a bare Task, and an exception is swallowed by an empty catch. The caller that saves a multi-click command therefore always pushes the SwitchTablePopup afterwards. A device that stores the command and one that never answers look the same to it. I'll make the method return a bool: the negation of bRetryCommunication once the loop exits, and false from the catch. That keeps the retry loop as it is. It avoids throwing, which the caller's own catch would likely treat vaguely.

In the caller, I push the table popup only on success, while the waiting popup is still open, so removing WaitingPage by reference still leaves the table on top. On failure I remove the waiting popup first and then call AlertErrorBLE. Other callers of TryToSetSwitchCommand that ignore the result probably still need a look. The test should mute the switch during a save. It should wait out the retries, then assert that lblMsgError reads "Connection to the device failed." and that no SwitchTablePopup appears.